The daily login save data can be written but never read back: its properties have private getters, so nothing outside the class can inspect the last claimed date, week, day or week type. The save also has no record of how many weeks the login cycle runs. Make the saved values readable and persist that week count too, so the login feature can restore its state.

DailyLoginSaveData currently declares LastClaimedDate, Week, Day and WeekType with a public setter and a private getter. The class comment even says the values are write-only outside the class. That means code can fill the save, but anything that needs to resume the daily login flow, such as working out the next day or week, cannot read what was stored. I am making every getter public and dropping the write-only sentence from the summary. I leave the JsonProperty keys untouched so existing saves still map onto the same names.

The daily login logic also needs to know the cycle length, so I am adding MaxWeeks under a "MaxWeeks" key. In older saves that key is missing, and it will probably deserialize to 0. Callers should treat 0 as "not set" and not as a real limit, and that still needs checking where it is read. A test should round-trip all five fields through JSON and load a save without MaxWeeks.